Sorting in the report does not reliably name the right column when the ORDER BY is built for the items, detail and list queries, for example when a caption contains spaces. Sorting by any caption should order each query by the column under that caption.

The report builds an ORDER BY string from the user's chosen sort fields. The method that returns orderBy sits just above where the new helpers go, and the fields arrive as captions. I suspect the captions are dropped into the SQL as they are, so a caption with a space or another awkward character does not parse as a column name. I want one place per query that turns a caption into the column it names. For now that means wrapping it in square brackets. An empty caption means "no sort field chosen" and has to map to an empty string, not "[]", so the callers can skip it.

I am writing separate GetItemsSortColumn, GetDetailSortColumn and GetListSortColumn methods, even though their bodies are identical today. The three queries may alias or qualify columns differently later, and separate methods let one change without touching the others. Each ORDER BY builder then has to call its own helper, and I still need to check those call sites. A test should pin down that a caption containing a space becomes a single bracketed column, and that an empty caption adds no ordering term.